The order screen's Discount dialog has tests that type a value straight into its text box, but nothing exercises the on-screen keypad that cashiers actually press. Keying an amount discount that contains the decimal point, such as 2.50, is untested. A cashier entering "2 . 5 0" as an amount off a 14.50 order should see sub, tax and total come out right. I want an automated check of that keypad path so a regression in how digits and the point key build the value gets caught.

The existing station helper for the percent discount fills the order, answers the frmDiscount dialog by switching radAmount off and radPercent on, and writes the value directly into txtValue before calling sbtnEnter_Click. It then reads _receiptTotal, _receiptTax and _totalAmount off the order form. That proves the discount maths but skips the keypad entirely, which is where the point key and the trailing zero are handled. A cashier never types into that box, so the path that matters most has no coverage.

Instead of setting txtValue text, I'll add a sibling helper that takes the keys as strings. It checks radAmount instead of radPercent and calls number_Click once per key, passing a new taiButtonNumber whose Text is that key as the sender. This assumes number_Click takes the pressed key from the sender's Text. That is probably right, but I still need to confirm it in the form's handler. The rest, Enter, then sbtnDiscount_Click on the order form and the same three-field result string, mirrors the percent helper so the two stay comparable.

The test keys "2", ".", "5", "0". Against the 14.50 order that should leave 12.00, taxed 8% for 0.96, giving 12.96, asserted as "12.00|0.96|12.96". Using a value with a point and a trailing zero covers the awkward cases: the point must not be dropped or doubled, and the final zero must not shift the value. If the keypad built 250 or 0.25, the sub would go negative or land elsewhere, and the assertion would catch it. No production code should need to change for this.